When several kill events reach the same player while a pop-up is already on screen, the waiting ones come out wrong. The newest is shown before the oldest. A queued death is not shown to the player who died; it is handed to the killer's side instead. A queued suicide is lost entirely. Each player should see their waiting events in the order they happened, and a queued death or suicide should appear on the dead player's own side. Otherwise players are told the wrong story of who killed them, and in the wrong order.

Each player has a save array (SaveJoueur1 to SaveJoueur4) and a counter (iCompteurJ1 to iCompteurJ4). When that player's pop-up flag is already set, PopUpKill stores the event there. The replay code waits for the flag to clear and then reads entry iCompteurJN - 1 and decrements the counter. That makes the array a stack, so the last event queued is the first replayed. Each replay goes through PopUpKill2, which branches only on Killeur and ignores NumJoueur. An entry queued on the dead player's side therefore becomes a kill pop-up for the killer. When Killeur is 0 it matches no branch, so a queued suicide simply disappears.

For the order, I will always read slot 0 and then shift the remaining entries down one place with System.Array.Copy, after the counter is decremented. The copy length is the new count, so it moves exactly the entries that are still live. A leftover value in the old last slot does not matter, because it lies past the counter. A ring buffer with a head index would avoid the copy, but it needs more state for every player. These queues only fill during a burst of kills, so shifting is simpler and cheap enough.

For the side, PopUpKill2 needs to know which player the entry belongs to, and NumJoueur already carries that. If Dead equals NumJoueur, the entry is a death, and it should be shown through the death logic. That logic already lives in PopUpKill, including the slot layout where slots 0 to 2 are the other players and slot 3 is suicide. Copying it into PopUpKill2 would duplicate a large block. Instead I will give PopUpKill an optional bCoteKilleur parameter that defaults to true, and return just before the killer block when it is false. Existing callers keep their current behaviour untouched. The replay path reports only the death side, so it does not queue a second kill pop-up for the killer, who has already received theirs.

Edge cases. A suicide has Dead equal to NumJoueur, so it now takes the death path and is shown as a suicide rather than dropped. PopUpKill with bCoteKilleur false still sets the flag, or requeues the event if the flag is already set. Since replay only runs when the flag is clear, the death should display immediately. A self-kill with Killeur equal to Dead and both nonzero is queued twice by PopUpKill. Both of those entries will now take the death branch on replay. I should check whether that double pop-up is acceptable, but it is not what this task is about. A Killeur above 4 on a kill-side entry still falls through PopUpKill2 and is dropped, as before.

The doc comments need to follow the code. The replay comment should describe a queue, PopUpKill2's summary should stop claiming NumJoueur is unread, and PopUpKill's summary should mention the death-only mode. Other callers of PopUpKill2 should be checked to make sure they pass the right NumJoueur. Every caller inside this class passes the matching player number.

A test should show player 1's kill pop-up first. While it is up, it should queue a death of player 1 by player 3, then a suicide of player 1. After waiting past one pop-up's lifetime, PopUpJ1TueParJ3 should be on and PopUpJ1Suicide off. That pins both that the death appears on player 1's side and that the older event comes first. After another wait, PopUpJ1Suicide should be on, which shows the suicide is no longer dropped.